The mod's four on/off config entries are held in public static fields named Option1 through Option4. Nothing about those names says which one controls fog, clouds, smoke or rain, so anyone reading or extending the plugin has to look up the Config.Bind call to find out. The fields should carry names that match the setting each one controls. The config keys users see in the file ("Turn_Fog" and the rest), their defaults and their descriptions must stay exactly as they are, so existing config files keep working.

In Awake, four boolean ConfigEntry fields, Option1 to Option4, are bound under "General" with the keys Turn_Fog, Turn_Clouds, Turn_Smokes and Turn_Rain, all defaulting to true. Their values are copied once into the flags FogSwitcher, Clouds, SmokeOff and RainSwitcher, and Harmony.CreateAndPatchAll runs after that. The generic numbering is the whole problem. The binding works, but any code reading these fields has to map number to meaning by hand, and it is easy to mix up Option3 and Option4.

I'll rename each field after its config key: TurnFog, TurnClouds, TurnSmokes, TurnRain. Using the key names keeps the code and the config file aligned and needs no extra mapping. I'm leaving the key strings, defaults, descriptions and the Fog_Multiplier entry untouched, because changing a key would orphan users' saved values. The order stays the same too: flags are assigned first and patching comes after, as the existing comment requires. I'm also not renaming the runtime flags such as SmokeOff. That name is odd because it is set from a "smokes on" value, but renaming it would touch the patch code and goes beyond this task.

The fields are public static, so other classes or console commands may reference Option1 through Option4. I still need to search the project for those names and update any uses. A quick check is to confirm a fresh config file still contains the same four Turn_* keys with default true, and that each flag picks up the value of its matching key.